On the asset change bill, the header input fields are supposed to open locked so that the change-type handlers can unlock them one at a time, with only EnterAccCountDate left editable. Today every header field opens editable, so users can type into fields that the chosen change type should not allow.

ReadOnlySet loops over the form's own Controls and marks each MyInputText other than EnterAccCountDate as ReadOnly. The header inputs probably sit inside panelHead, not directly on the form. The form-level collection then holds the panel rather than the inputs, so the loop never sets anything and the fields stay editable. I am going to walk panelHead.Controls instead, keeping the EnterAccCountDate skip and the title assignment as they are. A recursive walk over every container would also work, but it would lock inputs outside the header that nothing asks to lock, so I am limiting the loop to panelHead.

The loop still gets each control through FindControl by its name. I need to check that FindControl finds controls nested in panelHead, or cast the loop item directly. I should also look at whether any MyInputText sits in some other container that it should lock. A test should open the form and check two things: every MyInputText in panelHead except EnterAccCountDate is ReadOnly, and EnterAccCountDate stays editable.